Two problems in the files branch of the Conduit app. First, an inspection stored in a folder directly under Offloaded (a project folder with no subfolder) does not get its project and fiber labels when opened, because the project name is only found when the path has a separator. Second, sharing a fiber or overlay image hands over a file that is not the image's actual location on disk, so the share does not send the right file. Both should work. The tests should prove it.

The inspection view model finds the project by taking the substring up to the first separator in item.Folder.RelativePath, using a backslash on UWP and a forward slash elsewhere. When the folder sits directly under Offloaded there is no separator, so IndexOf returns -1 and Substring throws. The old comment even admits the labels stay unset in that case. Splitting on the separator and taking the first segment handles both cases with one rule: for a nested path it yields the same first segment as before, and for a bare folder it yields the folder itself, which is the project. For image sharing, the navigation service builds ImageViewPage for fiber and overlay items from fiber.FileName or overlay.FileName, which is probably only a bare name. So I plan to pass App.FileService.GetFilePath(item)[0] instead, the first path it returns for the item.

For tests, I turn AnInspectionShowsItsResult into a theory that runs over both "SiteA1/A_B_C1" and "SiteA1". It passes folder.Split('/') to OpenItem, which probably takes the path segments as separate arguments. The image test currently only checks that ShareVisible is true and ShareTapped is not null. Instead it should run the command on the main thread and wait until Share.LastRequest is a ShareFileRequest whose File.FullPath is offloaded/Job/fiber.jpg. That pins down the full path rather than just the presence of a command.